The return-attack death handling compares the monster's UI move type against `MonsterMoveType.Ground`, which does not match the move-type enum the project now uses elsewhere. When a monster dies from a return attack, the check should key on the attack move type "in front of enemy" and use the shared enum, so the code builds and behaves the same as the rest of the battle code.

In ReturnAttackInfo, when a target's CurrentHp reaches 0 and it is a non-hallucination Monster, the code checks ActorUI.moveType against MonsterMoveType.Ground. If that passes and the target has a CurrentAttack, it calls BattleLogic.Instance.actorCamera.ZoomOut(). BaseAttackInfo.SetAttackTargets makes a similar check on the attacker's moveType, and it is moving to AttackMoveType.InFrontOfEnemy. The shared enums file defines AttackMoveType with the values InFrontOfEnemy, AtCenter, InPlace, HorrizontalWithEnemy and Forward. Nothing like a "Ground" value appears there. So ActorUI.moveType is probably now typed as AttackMoveType, and the old comparison no longer fits.

I will map the old Ground case to InFrontOfEnemy. That matches the choice in SetAttackTargets, where the melee-style "runs up to the enemy" case also becomes InFrontOfEnemy. I am not adding a new enum value. The rest of the condition and the ZoomOut branch stay as they are.

Other references to MonsterMoveType probably need the same update; I still need to check for them. A test should confirm two things when a monster dies from a return attack. If its move type is InFrontOfEnemy and it has a current attack, the camera zooms out. If it uses one of the other move types, the camera does not zoom out.